Three things in the DG client library misbehave. First, when a DG task's state can no longer be read, the caller waiting on it is never told. This happens when the server is unreachable, or when the server forgets a task mid-run (as after a restart). The wait form then hangs or the done action never runs. It should instead get an Exception state or a null state.

Second, an access whose end date is today stops counting as actual during that day. It should stay actual through its whole last day.

Third, log items created in quick succession can share the same key. Each item needs a distinct key.

The awaiter's Run starts RunAsync without awaiting it. Inside its Task.Run, the first GetTaskState and the polling loop are unguarded, so a failed query throws on a pool thread that nobody observes, and the done action is never called. A null returned before polling is handled, but a null returned while polling is not. The progress update then dereferences t.DonePercent, and the while condition reads t.State. Either one throws, and again the action is lost. I wrap the whole poll in a try/catch. On failure I hand the action a dgTaskState with State Exception and the exception's message, and I make the loop and the progress call tolerate null. I prefer this to letting the exception surface through an awaited Run, because every caller already consumes a state through its action and none awaits. The tests need two cases. For a server that forgets a task, I wait until the wait form's description starts with "Расчет", remove the id from the server's task dictionary, and expect a null result. For an unreachable host, I run the app with the awaiter argument and expect the printed state "Exception".

dgAccess.Actual compares DateEnd with DateTime.Now. A date-only DateEnd at midnight is therefore already in the past on its last day. Comparing against DateTime.Today makes the whole day count, while DateStart keeps its comparison with Now. The old assertion that expected false for an access ending today flips to true. I add a case ending yesterday that must still be false, and I update the property's doc comment to match.

dgLogItem.LogDate is the key and defaults to DateTime.Now, so items built within one clock tick collide. I generate the default under a lock. If the clock has not moved past the last value handed out, I use that value plus one tick. A test builds 1000 items at once and checks that all LogDate values are distinct.